Files created by an upload come into the remote drive snapshot with no parent folder id and no path hash. The snapshot makes up for this by guessing the parent from the file's path, which means a scan over every folder each time such a file is added or deleted. Upload-made files should carry their real parent and path hash from the start, like browsed files do. Then per-folder entity counts stay correct without the guessing.

Today, when a file is added or updated, and in one of the delete paths, the snapshot calls GetParentFolderId. If ParentFolderId is Guid.Empty, as it always is for files built from a finish-upload response, this helper drops the last segment of the path. It then scans builder.FoldersById for a folder whose Path matches that prefix and falls back to DriveId if none matches. That scan is linear in the number of folders on every such call. It also depends on the folder already being in the snapshot, so a file can be counted against the drive root by mistake. Another delete path already reads cached.ParentFolderId directly, so the snapshot is inconsistent with itself. The real fix belongs in the model: the upload constructor should set ParentFolderId from the last folder of the upload path and compute PathHash as the browse constructor does. With that in place, the snapshot can read ParentFolderId directly everywhere and the helper goes away.

I have to check whether an upload response can have an empty Path, which would make Last() throw. That case probably needs a look, for example a file uploaded straight to the root. Other callers that relied on PathHash being 0 for uploaded files also need a look. A test should build an uploaded file, add it to the snapshot, and check that its real parent folder's count goes up. A second test should check that deleting it brings the count back down.